When exporting to IFC, a failure while adding an element to the model goes unnoticed unless it happens on the very last element. The export reports success based only on the final add call, so earlier failed elements are silently dropped and the wait form still shows "OK". Any failed add, in any section (3D objects, nets, sewer networks, culverts, points, 2D and 3D polylines), should make the whole export count as failed. On failure, the user should see an error message instead of the success state, and the wait form should close.

Right now DoHeavyWork keeps a single RetCode and overwrites it on every call to CDIFCApp.unmanagedAddElementToIFCModel. That happens in the 3D object loop, the net and sewer network containers (types 9 and 1), their child elements, culverts, CAD points, and 2D and 3D polylines. At the end the method returns RetCode, so the result reflects only whichever add ran last. The comment above the call site says as much: false "when the last add call failed". A failure in the middle is then hidden by a later success. The caller sees true, writes and frees the model, and calls HeavyWorkCompleted, which leaves the form showing "OK".

I'll add a separate accumulator, isAllOk, that starts true and gets ANDed with RetCode after every add call. I don't want to turn RetCode itself into an accumulator. It is assigned in many places, and the cancel path or other logic may still read it as "the result of the latest call", so changing what it means is riskier than adding a flag beside it. At the end I'll return RetCode && isAllOk. That keeps the existing behaviour when nothing is added, where RetCode stays at its initial false, and adds the new requirement that no add failed along the way. An empty export still returns false, as it does today. I should check whether that is intended, but I'm not changing it here.

Another option would be to stop at the first failure. I'd rather keep going. The loops also drive the progress bars and labels, so an abort would change what the user sees and could leave the model half-built in ways the unmanaged side may not expect. Continuing and reporting the failure at the end is the smaller change. The cost is that the IFC file may still be written with missing elements. That is acceptable as long as the user is told.

On the caller side, isOkC3DWriteIFC already takes the DoHeavyWork result and is ANDed with unmanagedFreeModel. The branch that calls HeavyWorkCompleted is the success path. I'll split it so HeavyWorkCompleted runs only when isOkC3DWriteIFC is still true. Otherwise it shows a MessageBox with this.diz.TrMsg("Errore"), titled "CIVIL Design", with an error icon, and closes waitForm. The message needs to go through the translation dictionary like the other strings. I need to check that "Errore" has an entry there, or it probably falls back to the raw key. The separate isCancelledTask branch is untouched, so a cancel still goes through its own path rather than showing the new error box.

I'll also update the comment at the call site to say "any add call" instead of "the last add". Each new add call site that gets added later needs the same isAllOk line, or it falls back into the old blind spot.

A test should export a set where one element in the middle fails to add and later ones succeed, and check that DoHeavyWork returns false and that the error dialog appears instead of "OK". It should also cover a failure in a container add (a net or sewer network name) and confirm it alone causes failure. An all-success run should still reach HeavyWorkCompleted. A cancelled run should still go through the cancel branch, not the error one.